The CED export code still has leftover clutter. A local named dSampleInSecond only copies the stream tick, and its name suggests a per-second sample value it never holds. A running eventCount is incremented for every event written but is never read. This misleads anyone checking how sampling frequency and event writing work. I want both removed so the code reads plainly, with the exported output left unchanged.

In SetWaveChannels and in the segment-writing method just after it, the code copies tick into an Int64 called dSampleInSecond and then computes the sampling frequency as 1.0 / (dSampleInSecond * Timebase). The copy adds nothing. The name is actively wrong: the value is a count of timebase units, not samples per second. The existing comment already explains the formula in terms of the tick, for example a tick of 50 giving 20000 Hz. Using tick directly makes the code match that comment. Both variables are Int64, so the multiplication by Timebase gives the same double either way. In the event loop, eventCount starts at 1 and is incremented after each WriteEvents call, but nothing ever reads it. I'm deleting it rather than putting it to use, because nothing in the loop needs a count. The do/while still ends on a null frame or eventFrame.Last.

This is the same kind of tidying as in the Nex, EdfBdf and AdcConversion code: dropping no-op reassignments such as conversionFactor == 1 ? 1 : ..., and needless temporaries. No behaviour should change. A tick of 0 still divides by zero and gives infinity, as it does now. A test should check that the sampling frequency written for a known tick is unchanged, such as 20000 Hz for a tick of 50 with a 1e-6 timebase. It should also check that the number and positions of written events stay the same.